ResDropped is hard to read because of redundant casts. In Start and SetResource, the result of transform.GetChild(0) is cast to Component before GetComponent is called on it. Remove this clutter without changing behaviour, in the same way as the similar cleanup going on in the UI scripts.

Today ResDropped.Start looks up the clickable on the first child with ((Component)transform.GetChild(0)).GetComponent(typeof(clickable)). SetResource does the same to find the child's SpriteRenderer. GetChild returns a Transform, and a Transform is already a Component. So the upcast does nothing: it resolves to the same GetComponent call on the same object. Dropping it changes no behaviour. A missing child still throws from GetChild, and a missing component still comes back null and fails where c or sprite is used. I keep the explicit (clickable) and (SpriteRenderer) downcasts and the typeof form. Switching to the generic GetComponent<T> would be a bigger stylistic move than this cleanup needs, and the sibling edits in iUI, the hint script and UIAnimEvents also only strip the needless Component/Object/object casts.

No other code has to change. There is no new logic to test. A quick check that the dropped resource still shows the right sprite for each resType, and still reacts to MouseIn once the clickable is enabled, is enough.